Language handling relies on magic numbers: the screenshot run treats language 0 as "back to the start", and the options screen assumes exactly 13 languages. Adding or reordering a language silently breaks flag display and screenshot cycling. Language code should follow the language enumeration itself.

In ScreenShotMgr, after each language's screenshots, PrefMgr.NextLanguage() is called. When PrefMgr.GetCurrentLanguage() equals 0, the run stops by moving to State.Max, which has no handler. That literal 0 works only because it converts implicitly to the enum, and it only means "English, the first language" by convention. I want the check to name TextMgr.Language.English, so the stop condition reads as "we wrapped back to English". This probably assumes English is still the value NextLanguage wraps to, which I need to confirm in PrefMgr. The options screen has the same problem: it loops to a hard-coded 13 to load flags and test flag clicks. Bounding those loops by (int)TextMgr.Language.Max is better than adding another constant that could drift.

While I'm there, I'll fold the two-step DirName declaration into one. In ScOption, I'll drop the unused dictionary lookup in SetOptionTuto and rename _TextFlags to _GUIText, since it holds more than flags. The m_LGO font assignment now sets font and material directly, so how m_LGO is declared needs a look. A test should check that the screenshot run visits every language once and halts back on English. It should also check that the options screen shows and responds to exactly one flag per enum value.